The FBR invoice test in the services tests leaves behind the sale it creates. Its cleanup restores user and POS settings and removes the test product, but the sales records and their detail lines stay in the database. Each run piles up more of them, and that can skew later tests or reports that read sales data. After the test finishes, its sales rows should be gone too.

Right now the test logs in, rings up the SVF1 product, pays 100 and clicks Button1. It then reads the FBR invoice number from ToolStripfbr into a local declared inside the Ui lambda and checks it against the receipt parameter and Sales_rec. The Finally block resets FBR and Bill_View for the admin user and deletes the Product row. It never touches Sales_rec or Sales_Detail, so every run leaves a sale behind. The cause is simple: fbr only lives inside the lambda, so the Finally block has no key to delete by.

I'll declare fbr as a String set to Nothing before the Try and assign to it inside the lambda instead of declaring it there. In Finally I'll delete from Sales_rec and Sales_Detail where FB_No equals fbr. I could delete by the bill number, but bno probably exists only inside the lambda too. FB_No is the value the test already checks against Sales_rec. I am assuming Sales_Detail also has an FB_No column, and I still need to confirm that. If the test fails before fbr is read, fbr stays Nothing. Appending an empty string turns that into "", which matches no rows, so the Finally block never passes a null parameter. That is why it is written as fbr & "". This is a test-only change.